When a diagram is laid out bottom-to-top or right-to-left and the content is larger than the control, the starting point ends up too close to the top or left edge. Part of the diagram is then cut off. The start position should keep the whole content inside the visible area.

For BottomToTop, the start point P is placed at Height minus Padding.Bottom, with the content centred horizontally. For RightToLeft, it is placed at Width minus Padding.Right, centred vertically. Nodes then grow back toward the origin. If the content size vSize is taller than the remaining height, or wider than the remaining width, drawing runs past zero and the leading part is clipped. The top-to-bottom and left-to-right cases grow away from the origin, so they probably don't have this problem at the start edge.

I'll clamp after the padding offset. If P.Y is less than vSize.Height, I push P down by the difference. If P.X is less than vSize.Width, I push P right by the difference. That way the far end lands at the origin. This leaves the normal case unchanged and doesn't rework the centering logic.

The clamp ignores the opposite padding, so the content touches the top or left edge. The bottom or right end will then be cut off instead, and the control may need scrolling. A test should check that the start point is unchanged when the content fits. It should also check that when the content is oversized, its leading edge is at zero in each reversed orientation.